When two ranges are swapped in the calc engine, a cell whose column sits just past the right edge of the destination range counts as affected by the swap. Only cells actually inside the swapped columns should count, so formulas next to the range are left alone.

In the AdjustType.Swap case, the check on the source range is half-open: Column <= ContextColumn and ContextColumn < Column + ColumnCount. The check on the destination range uses ContextColumn <= ToColumn + ColumnCount, which takes in one extra column to the right. The Move case and both row checks in Swap, row < Row + RowCount and row < ToRow + RowCount, are also exclusive at the end. So the inclusive column bound on the destination side is an off-by-one. It makes the swap claim the column just after the target.

The fix is to make that bound strictly less than, matching the source side and the other cases. The row logic stays as it is. A test should swap two ranges and put a context cell at exactly ToColumn + ColumnCount. It should confirm that cell is no longer treated as affected, while a cell at ToColumn + ColumnCount - 1 still is. Overlapping source and destination ranges probably deserve a quick check too.